When a nut's power-up is collected for the first time, an info panel appears. Branches and level decorations that reach the removal point while that panel is up are never cleaned up, and they pile up below the camera for the rest of the run. Every passed piece should be removed whether or not the panel was showing, so memory and object counts stay bounded as the player climbs.

Cleanup of passed pieces probably depends on those pieces meeting the branch removal trigger. Two things can defeat that. First, the power-up info panel probably pauses or slows the game, so a contact that starts during the panel may never be reported once play resumes. Second, a mushroom decoration (tagged LevelDetailObject) may have no collider for the trigger to touch. I'll give the mushroom detail prefab a 2×2×2 box. I'll also make sure removal still happens for anything already overlapping the trigger once the panel is dismissed. I prefer this to removing pieces by height somewhere else, because the trigger is already the single place that decides what counts as passed. Before relying on it I still need to look at how branchController_Script reacts to the trigger.

The test needs to pin down both the narrow case and the general guarantee. Starting with unlockable1 = 1, it climbs, drops a BLUESHIELD nut on the player, and checks that "PowerupInfo(Clone)" is showing. Then it spawns a branch and a level detail object right at BranchRemovalTrigger's position. It waits, taps the panel, waits 3.5 seconds, and asserts both pieces are destroyed. It then climbs in steps of 10, at most 20 times, until max height passes 300. Finally it checks that no Branch, Platform, Enemy, LevelDetailObject, Nut or Trampoline remains below the camera's y minus one tree section height. That last check catches leaks from any path, not just the panel.